The repository tests only ever run with the default "Profiles" server profile folder, so code that ignores the configured server profile folder goes unnoticed. For example, deletion lookups and the download result can be wrong. The fixture should configure a non-default server profile folder, so tests catch paths that ignore the setting.

Right now the test fixture writes settings for install type, shared element server, publish port, install directory and profile directory. It never writes the server profile folder. It opens the server with `VRSRepositoryServer.Program.Open(Port, Store)`, so everything falls back to "Profiles". That hides bugs. The console lists deleted profiles under a hard-coded "Profiles" folder instead of `CustomizedServerProfileFolder`, and that mismatch can't show when both values are the same. So I'm defining a distinct folder name in the fixture and writing it under `VRSRepositoryUtilities.c_ServerProfileFolder`. I'll pass the same name to the server's `Open`, which probably needs a new parameter. That way the client setting and the server store agree.

The utilities test then has to expect the fixture value. The defaults test should also drop the SERVERPROFILEFOLDER line and assert the fallback is still "Profiles". The publish, training-data and List tests need to build their paths from the shared constant rather than the literal. With the folder now differing from "Profiles", the console's deletion lookup has to use the configured folder. I'm also setting the download result to success before the loop, so a FilesNotFound set inside it isn't overwritten.